The GameManager property for the selected car is named `CurrentCharacterIndex`, but it holds a car id string like "001", not a list position. The name misleads anyone reading code that also tracks real indices. Rename it to `CurrentCharacterId` everywhere, with no change in behaviour.

`CurrentCharacterIndex` reads and writes the PlayerPrefs key "CurrentCharacter", defaulting to "001". It is a string id, and callers compare it against `p.id`. The confusion is real in `CharacterPanel`, which keeps an actual integer `indexSelect` alongside it. I'm renaming the property to `CurrentCharacterId`. The getter, the setter and the PlayerPrefs key stay untouched, so saved selections still load. Changing the key would silently reset every player's chosen car, so the key must not change.

All references need updating. In `CharacterPanel` that means the setup loop, the current-index lookup and the select handler. It also covers the `PrizePanel` play path, the debug log in `GameManager`, and the two assertions in `JobTests`. The existing tests already pin the behaviour: after the prize draw, the id equals the last three characters of the tip. After swiping and selecting a car, the id is "002". They only need to compile against the new name and keep passing.